The test project has grown cases that largely repeat each other, such as the income variants of the cash-limit theory and the standalone cash-sum validator checks. We want a leaner, more focused suite that still pins down the core rules without duplicated or marginal cases.

Today `CashLimit_OnCashSaleAndIncome` runs the income side (`income = true`) through three rows: sum equal to the limit, sum one kopeck over, and a zero limit with a large sum. The sale side already has the over-limit and zero-limit rows, and the shared `Start(ReceiptPrintingServiceType.Mock, limit, false)` path probably applies the same rule to both. So I keep the single income row that shows an over-limit cash income is refused (1000 against 1000.01) and drop the other two. I still need to check whether an exact-equality row exists for sales above this point. If not, the "equal is allowed" edge is no longer covered anywhere and I should put it back on one side.

The validator test ends with two `CashSumModelValidator` assertions, zero accepted and -0.01 rejected. They sit awkwardly next to the order-model checks, so I remove them and let the method cover only `OrderReceiptModelValidator`. The same trimming applies in the other test files: single-terminal facts, fewer placeholder and BSO rows, and the `HashtableWrapper` case together with its now-unused `System.Collections` import. Afterwards the remaining cases should still compile and pass unchanged.